Several projectile behaviours in this AI code misbehave. A speed cap makes projectiles faster instead of slower. A spinning projectile turns far too fast. An orbiting projectile circles the local player rather than its owner in multiplayer. A homing search only considers the first active NPC and checks the wrong corners. Several tile lookups can crash on unloaded (null) tiles. Each behaviour should do what it clearly intends: clamp speed, spin gently, orbit the owner, pick the nearest NPC in range, and tolerate null tiles without throwing.

Start with the speed limit. The code takes the velocity length num6 and, when it is above the maximum num5, multiplies the vector by num6 / num5. That ratio is greater than one in exactly that case, so the cap speeds the projectile up and can compound each tick. The scale factor has to be num5 / num6 so the result lands on num5. A test should check that a vector longer than num5 comes out with length num5 and the same direction, and that a shorter one is left alone.

The falling branch that sets tileCollide adds MathHelper.ToDegrees(0.5f) to p.rotation. Rotation is in radians, and that call turns 0.5 into roughly 28.6, so the sprite spins wildly. The intent is plainly half a degree per tick in a direction chosen by p.ai[4], so I switch both arms to ToRadians and keep the sign logic. The 1.008 vertical acceleration stays as it is.

The orbiting code places the projectile at cos and sin of circularAngle times 40, offset from Main.player[Main.myPlayer].Center. On a client that does not own the projectile, it orbits whoever is playing locally. The owner is p.owner, which the code already uses elsewhere, for example in the Main.myPlayer == p.owner check further down. Indexing by p.owner makes every client agree. The -10f offsets stay.

The nearest-NPC search is the subtlest one. For each NPC it computes value2 = value - vector at several points, with value probably being an NPC corner and vector the reference point. Between checks it shifts vector by the NPC's width and height, when it should shift value. That moves the reference point instead of walking the NPC's corners, and the drift would carry over to later NPCs. After the first qualifying NPC a break also ends the loop, so "nearest" really means "first found". I shift value instead and drop the break so every NPC is considered. The existing comparisons, num10 <= num6 and num10 < num7, already keep the minimum, and the later check on num3 < Main.npc.Length and active still guards the no-target case. A test should place two NPCs in range, with the closer one at the higher index, and expect that one to be chosen.

Next, the null tiles. In both arc-tracing loops the condition calls Main.tile[num16, num17].active() before it checks that the tile is non-null, so the null check never protects anything. The liquid test has no null check at all. I move the null check to the front of each condition so short-circuiting does its job. Coordinates can still run off the array itself. That is a separate concern, and it probably still needs a look at how num16 and num17 are bounded.

Last, the tile-placement check ends with !Main.tile[i, l].active(), and its body then handles Main.tile[i, l] == null by creating the tile. That handling could never run, because the condition would already have thrown. Treating null as inactive, by writing it as tile == null or not active, makes the existing branch reachable without changing behaviour for loaded tiles. For tests, the tile paths should run against a grid containing null entries and finish without an exception.